Saving a list with Serializing.Save gives a file that cannot be read back as the list's own type. A List<string> or List<Item> has to be reloaded as List<object>. Save should write any value, lists included, so that GetInstance of the same type returns it.

Right now Save<T> asks ReflectingCopy.GetListObject<T> whether the value is list-shaped. If it is, Save copies the items into a List<object> and writes them through SaveList<object>. Anything else goes to SaveInstance<T>. So the file's root type depends on that copy and not on T. A caller who saves a List<Item> and reads it back with GetInstance<List<Item>> probably gets a type mismatch, or elements that lost their type. I will drop the list branch and always call SaveInstance<T>, which serializes the value as its declared type. I could teach the list path to keep the element type instead. But SaveInstance already does the right thing, and a single path is simpler than two. The return contract stays the same: an error message, or an empty string on success.

The existing test that reads back List<object> has to switch to List<string>. I'll also add a case that saves a List<Item> and checks Id survives the round trip. That pins the complex-element case, where the old copy to object hurt most. I should also check whether other callers read saved lists back as List<object>.